The test suite still carries tracking codes such as J4, J5, J6, J10 and J13 in class names, summaries and comments. The shared helper for the save/load, options and input-mapping tests is even named after three of them. These codes mean nothing to a new reader. Names and comments should say what each test or helper covers, so the suite can be read without knowing the old numbering.

The MindSpaceTests summary opens with "J13 mind space". A comment in TheReferenceListOpensATrayOfItsPresentedTutorials starts with "J10:". The escape-menu options test calls J456Scene.Shown and J456Scene.Click to check and dismiss the OptionsCanvas. J456Scene is a static helper whose summary says it holds shared steps for J4, J5 and J6. OptionsTests, SaveLoadTests and InputMappingTests each import it with "using static", and their summaries also begin with a J-code. I will name the helper after what it serves, SaveAndOptionsScene, instead of only rewording its summary, because its current name is itself a code. The summaries and comments just lose their prefixes, since the remaining words already describe the subject.

Nothing in behaviour changes. Boot, Shown and Click keep their bodies, and every call site stays the same apart from the class name. The risk is a missed reference. The three "using static" imports and the two qualified calls in MindSpaceTests all have to follow the rename, and I should search the rest of the test project for other J456Scene uses or stray J-codes. No new test is needed. The existing suite compiling and passing is the check that the rename is complete.